When a save of an actor hits a concurrency conflict, the dialog quietly accepts the pending changes locally and cancels without telling the user. The user then believes their edits were kept, but they were never written to the database. Separately, building the guardian preview crashes when the "GuardianToRemove" column is DBNull. Conflicts should be reported and the edits kept, and null removal flags should be treated as false.

Right now the DBConcurrencyException branch calls _dsActor.AcceptChanges() and returns DialogResult.Cancel. That marks every pending row as unchanged. The edits the user just made are no longer tracked as modified, so nothing can retry or resubmit them, and no message is shown. The fix is to leave the dataset alone. I'll name the exception exConc and pass it to base.HandleError, the same general error path the dialog's base class presumably uses elsewhere, then return Cancel as before. I don't want to build a custom conflict dialog here. HandleError should give consistent reporting. I still need to check what it does with DBConcurrencyException, so the user probably gets a meaningful message rather than a generic one.

In the guardian preview code, Convert.ToBoolean(guardian["GuardianToRemove"]) throws on DBNull. That can happen for rows where the flag was never set. All three call sites should go through OpusConvertDBNull.NullToBool, which I expect to map DBNull to false: the two assignments for the first and second guardian, and the filter that builds rowsWithoutExistingGuardian. With that, a null flag means "keep" and the preview is built normally.

Tests should cover three cases. A forced concurrency conflict should leave row states as Modified, show the error, and return Cancel. A guardian row with DBNull for GuardianToRemove should build a preview without throwing. A row with an explicit true should still produce an empty GuardianPreview.